When the shop page opens from the user's shop card, it shows whatever articles happen to be cached already. If that cache is empty or stale, the header count and list are wrong. The shop page should open only after the user's article list has been freshly loaded.

Today ArticleCardCmd asks for the card. When the request type is ArticleCardRequestData.ShopPage, it calls OpenShopPage(res) straight away and then dispatches cardDoneSignal. The page reads articles from ArticleModel, which only the list command fills. So if nothing has loaded the list yet, or a test has reset the model, the page opens with the wrong count. I want the shop-page path to dispatch the list command signal and wait for its completion signal. I will inject ArticleListSignal2Cmd and ArticleListSignal2UI for this. I use AddOnce so the open fires for this request only and does not pile up listeners. cardDoneSignal still dispatches right away as before.

The list command's response type is also moving to DataResponse<List<TArticle>>. I need to confirm it always dispatches its done signal, because otherwise the page never opens if the list request fails. The shop-page test should call ArticleModel.Reset() after publishing. It should then check that the header still reads "我的微秀店铺(1)", which proves the page waited for a fresh load.